The card debuff code still forces the movement reduction and the armor spillover through 16-bit `short` casts. Those casts can silently cut down values and no longer fit the counters they update. Debuff math should use the full values with no narrowing step.

When a card lowers movement, the code adds `selectedCard.sMovementDown` to `sMovDebuff`. It then subtracts a `short`-cast copy of it from `MovesLeft` and clamps `MovesLeft` at zero. For armor, a positive `sArmorMod` is reduced by `sArmorDown`. If that leaves it negative, the remainder is cast to `short`, added to `sArmor`, and `sArmorMod` is reset to 0. The counters being updated are probably int-sized now; elsewhere, ability `nType` assignments are moving from `(short)` to `(int)` enum casts. That makes these casts a pointless narrowing step that could wrap large values. I won't re-narrow the fields to match the casts. I'll drop the casts instead.

C# only accepts the compound assignments without a cast if the operand converts implicitly. So I need to confirm the declared types of `MovesLeft`, `sArmor`, `sArmorMod` and `sMovementDown`. The zero clamp and the armor-spill branch keep their behaviour. A test should check two cases. With 2 moves left and a reduction of 3, `MovesLeft` must end at 0. An armor debuff larger than `sArmorMod` must lower `sArmor` by exactly the excess.